The command-driven session that tests and users run the game through has no way to move a slider. The settings test gets around this by finding the slider object and setting its value directly, which skips the scripted interface the other interactions use. Users need a session command that drags a named active slider to a given value.

Right now the settings test taps and navigates with session.Do, but for SliderMusicVolume and SliderSensitivity it calls a private Slider helper. That helper looks up EngineHost.FindActive(name) and takes its UnityEngine.UI Slider component, then the test assigns value directly. That is the only reason the test imports UnityEngine.UI. The command parser knows tap, press, release, key, button, move, look, wait, screen, world and quit, but nothing for sliders, so an interactive user has no way to change them at all. I'll add a "slide NAME VALUE" case alongside the pointer commands and list it in the unknown-command help text.

It should behave like the pointer commands. If the name is missing, or doesn't resolve to an active object that has a Slider, it prints "nothing to touch named …". It then always calls EngineHost.Step. I'll parse the value with the existing Number helper and fall back to the slider's current value. That reuse is a guess: I probably still need to check how Number handles a bad token. Once that exists, the test drives both sliders through session.Do and loses its helper and its UI import. The test should still show that music volume applies at once, and that sensitivity stays at 90 until ButtonBack is tapped, then becomes 45.